Several helpers in the data classes store a result in a local variable only to return it on the next line, as in the MD5 string conversion, hash codes and configuration getters. This adds noise and triggers analyzer warnings. Return the values directly without changing behaviour.

The MD5 formatting helper builds the byte array from Part1 and Part2. It formats the bytes as hex, strips the dashes and lowercases with the invariant culture. It then assigns that to md5String and returns it. The parsing helper reads p1 and p2 with BitConverter.ToInt64 at offsets 0 and 8. It builds an Md5 into a local and returns that local. Neither local is used for anything else, so returning the expression directly gives the same result. The same pattern appears in a GetHashCode override and in the configuration getters GetExcludeFromSearch, GetAttachmentsEditableBy and GetPreferRelativeDeadline, so I fix those in the same pass.

I keep the p1 and p2 locals because they name the two halves, and merging everything into one line would be harder to read. Byte order and casing stay exactly as they are. The existing round-trip tests should keep passing unchanged. A useful pin is that formatting a known Md5 gives 32 lowercase hex digits and parsing it back gives equal Part1 and Part2.